The background file search keeps walking the directory tree after it has been cancelled. Meanwhile other code may read Files and Directories while the search task is still writing to them. Cancelling should stop the scan promptly, and updates to the two result collections should not be interleaved with other access.

Right now the task loops over GetFiles(_root, _fileNamePattern). For each path with a non-empty name and directory, it appends the path to Files and bumps or inserts the count in Directories. There is a cancellation token available inside the task, but the loop never checks it. A cancel therefore probably lets the scan run to the end of a large tree. Files and Directories are plain List and Dictionary, and both are filled from the background task with no guard. The increment and insert can also race with anything else that touches them.

I'll call ThrowIfCancellationRequested at the top of each iteration, which is the natural point where a new path arrives. I'll also wrap the Files add and the Directories update in a lock on a new private object, so each path's update is applied as one unit. The lock only helps if readers take it too. Code that enumerates or clears these collections elsewhere in the class still needs a look. Tests should check that cancelling mid-scan stops adding entries, and that the directory counts match the files found.